A cube that rolls off one grid onto a touching grid of a different size, such as a 3×3 next to a 2×2, should land on the correct cell of the second grid, and matches across the seam should count. The test harness and console should also be able to roll a cube that sits on a grid other than the first.

Today the only seam test pairs two 3×3 grids, so it never covers grids of different sizes. When the scene builder lays out a grid's cells, it shifts them by offsetX = -((sizeX - 1) / 2) using integer division. For an odd size, the cells are centred on the grid's transform. For an even size they are not: with size 2 the cells sit at 0 and 1, half a cell off the transform. Code that maps world positions across grids probably assumes the transform marks the centre of the cells. So I set the grid's localPosition to (sizeX - 1) / 2f + offsetX, and the same for Y. That gives 0 for odd sizes and moves even-sized grids by half a cell. I prefer this to changing the integer offsets, because those set where the cells are placed.

I also need to roll a cube on the second grid. Game.Roll gets an optional grid index, and the console's roll command takes an optional fifth word for it. I still need to check that Roll resolves cells per grid. The test builds a 3×3 grid and places a 2×2 grid at x=2. It rolls a cube off the first grid and checks that it lands at cell (0,1) of grid 1. Then it rolls the Y cube on grid 1 and checks the score of each grid separately.